The active-skill cast code is hard to read and review. Locals are called `flag`, `vector`, `a`, `b`, `component` and `objectByName`. One guard is written as a double negative, `!(x != "None")`. Callbacks are wrapped in explicit `new Action<object[]>(...)` constructions. The clockwise, ring, single-projectile and instant skills all share this style, so every change to them means working out again what each variable holds. I want these classes to read clearly, with names that say what each value is, and with exactly the same in-game behaviour as today.

In `ActiveSkillClockwiseProjectile`, the cast first returns false when `OnCastPrefabName` is "None", through a negated not-equals test. It then calls `ShootingProjectionFrom` for each fire point and stops at the first failure. The result sits in `flag`. If every shot succeeded and `castCount` is 0, it gets the shared AOE detector and runs a duration-based detection. The detection size grows from 0 to `AOERange`, and its shape comes from `TypeOfAOE`. Then it increments `castCount`. `ShootingProjectionFrom` pulls a pooled object and gets its `ProjectileController`. It computes the vector from the body anchor to the fire point, and shoots to a point half of `AOERange` out along that vector.

Nothing here is functionally broken. The problem is that the names carry no meaning. `vector` is used both for the size tween and for a direction. `b` is a destination. `flag` is "did we shoot". The detection type is put into a long-named local that is used only once, as the switch subject. Readers have to trace every line to follow the logic, and the sibling classes repeat the same pattern.

I'll rename things locally and keep the control flow the same. `flag` becomes `isShot` and `aoedetector` becomes `detector`. The size vector becomes `fromToSize`, because it holds a from/to radius pair rather than a position. In the projectile helper I'll use `direction`, `destination`, `projectileGO` and `projectile`. The guard becomes a plain `== "None"` check. The detection-type lookup moves straight into the switch. The callbacks are passed as method groups, which the compiler turns into the same delegate type. I considered pulling the shared spawn-and-shoot code into `ActiveSkillBase`, since three classes repeat it. But their `ShootTo` overloads and failure handling differ: the ring skill keeps going after one success, while the clockwise skill stops at the first failure. Merging them would either change behaviour or hide those differences, so this pass only renames.

One spot needs care. The rectangle case currently casts the size to `Vector4` explicitly. I'll drop that cast and rely on the implicit `Vector2`-to-`Vector4` conversion, which should give the same value with z and w set to zero. I still need to check the `DurationRectangleDetectAt` signature to make sure the call binds to the same overload. The other behaviours stay as they are: the loop breaks on the first failed spawn after earlier shots have already been fired, detection runs only when `castCount` is 0, and a fire point at the anchor normalises to zero and gets no travel. The existing comments describe these, and I'm not changing them here.

The same renaming goes into `ActiveSkillInstant`, `ActiveSkillProjectile` and `ActiveSkillRingProjectile`, so the family reads the same. In the ring skill, `a` becomes `spoke` and `b` becomes `destination`. The comment that names `flag` has to follow the rename or it will point at a variable that no longer exists. The remaining skill classes probably share this style and should get the same treatment.

Since the goal is no behavioural change, tests should pin the current outcomes. For the clockwise skill, the return value when one of several fire points fails to spawn; the fact that AOE detection fires only on the cast with `castCount` 0; and the projectile destination of fire point plus normalised direction times half of `AOERange`. For the rectangle branch, that the detector still receives a size with x 0 and y `AOERange`. For the "None" prefab, a false return with nothing spawned.